Searching stored invoices by date returns too much. Besides the invoices from the chosen days, the results also include every invoice from the day before the start date. Only invoices from midnight of the start date through the end of the end date should come back, so that reports and reprints show exactly the period the user asked for.

The invoice lookup filters on x.Date being at least a lower bound and strictly less than periodTo.Date.AddDays(1). That upper bound is correct and keeps the whole last day. The lower bound, though, is periodFrom.Date.AddDays(-1). Its name says "exclusive", but it is used with greater-or-equal, so it pulls in the whole previous day. I'll make the lower bound periodFrom.Date itself, name it as inclusive, and extend the comment to say the period starts at midnight of periodFrom's day. A time of day on periodFrom is dropped, which matches how periodTo is treated.

I'll also declare query explicitly as IQueryable<Invoice>. Include and AsNoTracking on the set probably produce a more specific query type, and reassigning the results of Where to a variable of that type is fragile. After that the number and type filters chain on as before.

A storage test should pin down three cases. An invoice dated late on the day before periodFrom is excluded. One at exactly midnight of periodFrom is included. One late on periodTo's day is included. The plug-in test, which queries with the same moment for both bounds, should still find its single invoice.